Setting an application test's scope to an unknown PLC name only logs the problem. The caller then gets an unrelated host refusal instead of a clear error naming the missing PLC. Also, an instance scope gets overwritten by a plain PLC scope right afterward. Both should be fixed.

Today, when no PLC matches `plcName`, SetScope logs "PLC with the name: … could not be found" and carries on with `plcSoftware` null. It skips the instance branch and then calls `_applicationTestCase.SetScope(plcSoftware)` with null. The host refuses that call, and the caller sees an exception that says nothing about the name. That unconditional call also runs when an instance name was given, so the instance scope is replaced by the plain PLC scope straight away.

I'll throw an OpennessAccessException with the same text right after the log line, so the name reaches the caller. I'll also make the plain `SetScope(plcSoftware)` the else branch of the instance check. The `plcSoftware != null` part of that condition becomes redundant, but it does no harm. I still need to check that the catch filter, which handles only EngineeringException and NonRecoverableException, doesn't rewrap the new exception and lose the message.

The test should assert that the message contains "PLC_9 could not be found", not just that the exception type matches. It should then confirm that a valid "PLC_1"/"Sim1" scope still succeeds.